The SolidWorks job server misbehaves in several ways. Drawings are not recognised as drawings, and silent opening does not behave silently. When SolidWorks exits between jobs, the server keeps using a dead application handle and every later job fails until the process restarts. A document that fails to open is treated as success. A save that reports failure is treated as success. A failed conversion leaves the document open and a partial output file on disk. Closing the process kills the wrong application. Jobs should either succeed cleanly or fail cleanly, and the server should recover on its own when SolidWorks goes away.

The class hard-codes its SolidWorks enum values: swDocDRAWING as 1 and swOpenDocOptions_Silent as 0. Those do not match the API's values for a drawing document or for the silent open option. I am setting them to 3 and 1. CloseProcess calls m_util.CloseProcess("acad"), which looks copied over from an AutoCAD worker. It has to target "SLDWORKS" instead, or the real process is never stopped.

The biggest need is the stale handle. SolidWorksObject caches the COM object in Globals.m_solidWorksObject and only re-attaches when that field is null. The comment admits the handle is never refreshed after the application exits. The property getter is one place to fix it, but it is reached from everywhere. Probing there on every access would add a COM round-trip to each call. Instead I am validating once per job, in the setup path right after LoadAssembly succeeds. I read ActiveDoc via InvokeMember and catch any exception. If the call throws, I null the global so the existing `SolidWorksObject == null` branch attaches again. Reading ActiveDoc is cheap and legitimately returns null when no document is open, so only a throw means the object is dead. I will update the getter comment to describe this.

Three silent-success paths need closing. After OpenDoc4, a null m_activeDocumentObject now sets errorInfo to "Document could not be opened: " plus the file name and returns false. Save3 is currently treated as failed only when it returns null, so a boxed false passes as success. The check becomes anything that is not a boxed true, and the comment above it should be adjusted to match. In the conversion failure branch, which currently just nulls util and arrInput and returns false, I will call QuitDoc on sDocName and delete the file if it exists. I need to check that sDocName really is the output path in that branch and not the source document, because deleting the source would be far worse than leaving a stray file. It is probably the output, but that needs confirming before the change goes in. QuitDoc on a name SolidWorks does not know about should be harmless, but it could throw through the late-bound call, and that is worth considering too.

Tests should cover several cases. A cached handle whose ActiveDoc call throws must be replaced. A healthy handle must be kept. A null open result must produce false with the expected error text. Save3 returning false must fail. The failure branch must leave no output file behind.